When the movement report on this page loads its data, any failure in one of the three database reads is silently swallowed. The report then carries on and shows partial or empty results with no hint that something went wrong. A failed read should tell the user what happened and stop building the report instead of pretending it succeeded.

The report fills reportDataSet.MovementTable from three readers in turn: movementCommand, extraCommand and transferCommand. Each ExecuteReader/Load call sits in its own try with an empty catch. If a query fails, the exception disappears and execution moves on. The progress bar still updates, and later MainForm.ConnectionPrimary.Close() runs. So the user sees an incomplete table that looks like a normal result, and nothing tells them the data is wrong.

I will keep the per-call structure and give each catch a body that captures the exception. It closes ConnectionPrimary first, because the early exit skips the Close() that would normally run after the transfer load. Then it shows ex.Message in a MessageBox and returns. I am not wrapping the whole sequence in a single try, so the surrounding steps, such as the progress updates and the CommandText assembly, stay as they are. One thing I am not sure of is whether the dataset or the progress bar is left half-filled after an early return. That needs a look, as does whether the caller expects anything further. A test should make each of the three commands fail in turn and check three things: the message appears, the connection ends up closed, and the later loads do not run.